Several UI tests repeat the same two lines that reset the main camera to the origin with no rotation before building clickable buttons. The button helper quietly depends on that camera placement. The helper should guarantee the camera setup it needs, so tests stop duplicating it and cannot break by forgetting it.

At present `Scene.Buttons` places boxes side by side 10 units along z and assumes a camera at the origin looking along z. Its summary says as much, but the method does nothing to make that true. Each caller, such as the store tests' `OpenStore` and `ThePromptAfterTheFirstWaveOpensTheStore` and the wave results test, sets `Camera.main.transform.position` to `Vector3.zero` and its rotation to `Quaternion.identity` after `Scene.Common()`. `OpenStore` does this even though it never calls `Buttons` itself. Click positions are worked out through the screen projection helper, which probably also assumes that camera pose. So a test that forgets the reset would miss its buttons.

I'll move the reset into `Buttons`, at the top, and reword its summary to say the main camera is put at the origin. I'm choosing this over adding it to `Scene.Common()` so the camera is only touched where the button layout needs it. I'll drop the now-redundant lines from the store and wave tests. Because `OpenStore` never calls `Buttons`, its camera reset goes away with no replacement. I still need to check whether anything downstream, perhaps the store prefab's own buttons, relied on it. The existing click tests should keep passing unchanged.